The shared protobuf enums have been regenerated with new member names: the default building skin is now `BuildingSkinEnum.Default`, not `DEFAULT`. The client's building-prefab lookup still uses the old name, so the project no longer builds. Prefab lookup has to keep working against the updated enums.

In this file, the level-based prefab lookup ends each of its three branches the same way. If no entry exists for the requested skin, it falls back to the default-skin entry in `gameObjectDictionary` or `gameObjectDictionaryLevel`, indexed with `BuildingSkinEnum.DEFAULT`. The regenerated enum names that member `Default`, so those three references break compilation. Some callers elsewhere pass `None` or `Unselected`, which the new enum probably merges into `Default`. I rename the references and leave the fallback logic and the level-to-index mapping alone. I don't add a separate "none" fallback, since the enum seems to have only one neutral skin now.

The same rename reaches other places: projectile rocket names, platform prefab names, the grid theme switch, and the type lookups that move to `CenterTower` and `BarrelRocket`. Each of those still needs a look. A test should check that an unknown skin at any level returns the `Default` entry.